ParsedAssemblyName still parses and stores the processor architecture from a display name, and it exposes a public property for it. Nothing needs that value. The class should stop tracking the processor architecture, and parsing of the name, version, culture and public key token should work as before.

Today the constructor of ParsedAssemblyName walks the comma-separated parts of a display name. It lowercases each key and switches on it, and one of those branches stores the value of "processorarchitecture" in _processorArchitecture. That field is reached through a public ProcessorArchitecture property with a getter and a setter. The other cases, such as the public key token turning "null" or an empty value into null, do not depend on this field. So I can remove the field, the switch case and the property together. Once that key no longer has a case, it probably just drops through the switch like any other unknown key, so display names that include it should still parse without error.

Removing the property is a change to the public surface, so any caller that reads or sets ProcessorArchitecture has to be found across the project and dealt with. I also need to check the display-name builder further down the class in case it writes the architecture out. A test should parse a full name that includes processorArchitecture and check that the name, version, culture and token are still correct.